The pooling code in ByteDataBase keeps eight per-type lists of reusable data holders, but they are named caches1 through caches8. Nothing in the names says which list holds bytes, byte arrays, doubles, floats, ints, longs, shorts or strings. Anyone reading log(), getTotal(), getOne() or the return path has to count positions to match a list with its type, and it is easy to pick the wrong one. The lists should be renamed after the data type they hold. Behaviour, including the log output order, must stay exactly the same.

ByteDataBase pools data holders with eight private static lists, one for each of ByteByteData, ByteByteArrayData, ByteDoubleData, ByteFloatData, ByteIntData, ByteLongData, ByteShortData and ByteStringData. getOne branches on the type string against the ByteDataConst constants. If the matching list is non-empty and DortaviaSocketManager.flag5 is set, it takes the holder at index 0, assigns the new data, removes it from the list and returns it. Otherwise it builds a new holder. The return path appends a holder to the list that matches bdb.type and leaves unknown types out. When getTotal() is above 5000, getOne first clears all eight lists. log() prints the eight counts between separator lines.

The only way to tie a list to its type today is by position. caches1 holds bytes and caches8 holds strings, and that link shows only in the declaration's generic argument. Each list is touched in five places: the log line, the sum in getTotal, the clear block, and its branch in both getOne and the return path. A single transposed digit in any of those would cross-contaminate pools. An `as` cast would then quietly give null, or getOne would hand back a holder of the wrong concrete type. Naming each list after its payload type makes such a mismatch visible on the line where it happens.

I am choosing a plain rename: byteCaches, byteArrayCaches, doubleCaches, floatCaches, intCaches, longCaches, shortCaches, stringCaches. The names mirror the ByteDataConst suffixes that select each branch. I considered folding the lists into one dictionary keyed by type string, or into a generic helper, since the eight branches are near copies of each other. That would change how the concrete types are produced and cast, and it would touch the flag5 reuse logic. I don't want to risk that in a readability pass. The index-0 removal, the 5000 threshold and the flag5 gate all stay as they are. Improving them is a separate decision.

Because the fields are private static, the rename should not reach outside the class. I still need to search the project for any reflection or string-based access to caches1 through caches8 before I rely on that. Inside the class every reference has to move together: the declarations, log, getTotal, the clear block, the eight getOne branches and the eight branches in the return path. A missed reference simply fails to compile, which is a useful safety net. The mistake the compiler would not catch is pairing a new name with the wrong type. I will check each declaration's generic argument against its name, and check each branch's constant against the list it touches.

For edge cases, log() must print the counts in the same order as before: byte, byte array, double, float, int, long, short, string. Anything reading that output positionally then sees no difference. getTotal still has to sum all eight lists so the clear threshold behaves the same. The unknown-type case in the return path still adds nothing.

A test should return one holder of each type and then call getOne for that type with flag5 set. It should confirm that the exact same instance comes back with its data replaced, and that the pool counts go up by one and back down by one. It should also check that getTotal equals the sum of the per-type counts, and that crossing the 5000 total empties every pool.